The gun's turn toward a detected enemy behaves differently depending on frame rate. It snaps around quickly on fast machines and crawls on slow ones. The aiming should feel the same regardless of frame rate, with `speed` meaning the same thing everywhere.

When the enemy's angle falls outside the `angleLeft`/`angleRight` window, `FindEnemy` enables `gun` and lerps its `localRotation` toward `Quaternion.Euler(Vector3.forward * m_angle)`. The factor is `speed * Time.fixedDeltaTime`. That is a constant, the physics step, not the time that actually passed. This block probably runs once per rendered frame rather than in `FixedUpdate`, and I still need to confirm which callback contains it. If it does, each frame closes the same share of the gap no matter how long the frame took, so turning speed grows with frame rate. Switching to `Time.deltaTime` ties each step to elapsed time.

I could instead move the logic into `FixedUpdate`. But the rest of the method does per-frame work, so changing the time source is the smaller fix. The comment's example, 10 × 0.02, still holds as an illustration, but it should say "frame time".

This is still an exponential approach, so it is only roughly frame-rate independent. On a very long frame the factor can exceed 1, and Unity's `Quaternion.Lerp` clamps it, so the gun snaps to the target.

A test should run at two different frame rates and check that the gun reaches a target angle in about the same wall-clock time.